Several console commands misbehave. The open and send sounds never play even when the sound files exist in the temp folder. Commands that take one parameter, such as amethyst.host, web.host, create.upd, upload.upd, upload.log, get.var and open.window, do not receive the word typed after the command. create.upd clears the wrong folder before it builds. upload.log says it will upload only the current log when the previous log is missing or too large, but then uploads nothing. The debug listing of queued TCP files should also read its entries by their real types.

I start with the sounds. Both the open and the send handlers check FileIO.FileSystem.FileExists on PathOfTempFiles & "Sounds/…" and then build the Uri for ConsoleMsx.Source with UriKind.Relative. If the file check succeeds, the path is probably a full path on disk, and a Relative Uri does not fit a rooted path. Either the constructor throws or the media element cannot resolve the source. I am switching both calls to UriKind.Absolute so the Uri matches the path that FileExists has just found. I am not changing the existence check.

Next are the single-parameter commands in RunAction. Each one reads Action.Split(1), intending to take the second word. In VB that expression is a call to Split with 1 as its argument, not an index into the array Split returns. So the 1 is taken as a separator argument and the command gets the wrong value or the wrong type. The guard Action.Split.Length = 2 works because it calls Split with no arguments. The fix is Action.Split()(1): the empty parentheses close the call, and the (1) then indexes the result. I apply this to amethyst.host, web.host, create.upd, upload.upd, upload.log, get.var and open.window. Commands that already use Split(Action, " ", n)(1), or that pass the whole array as set.var does, already work and stay as they are.

In create_upd, Action defaults to "System\NewUPD\", a relative path. The cleanup checks and deletes Action on its own, so it works against the process's current directory rather than the temp area. The build that follows probably writes under PathOfTempFiles & Action, and I need to confirm that in the rest of the method. If so, the old build is never cleared, and a folder with the same relative name could be removed elsewhere. Prefixing both DirectoryExists and DeleteDirectory with PathOfTempFiles brings the cleanup in line. If a caller passes a rooted path, the concatenation would break it. The console only offers a default or a single word, so I am leaving that case for now.

In upload_log, the two branches about the old log contradict their own messages. When SessionLog.old is not found, or when it is larger than 8388608 bytes, the warning says only the current log will be uploaded, and then Exit Sub stops everything. The rest of the method already skips the old log when oldLog is empty. Setting oldLog to "" in those two branches makes the code match its message, and the upload continues. The checks on the current log still exit, and they should, because without the current log there is nothing to send.

The debug output loops over BufferTCPFiles.LoadFilesStack and LoadFilesClasses with an untyped val. Under the project's Option settings val is probably Object, so access to FData becomes late-bound or fails to compile. Declaring val As FileWorkTCP.TCPFile for the stack, and As KeyValuePair(Of Byte, FileWorkTCP.TCPFile) for the class map, gives checked member access. I still need to confirm that these match the declared collection types.

For tests, I want to pin down several things. For each single-parameter command, typing "web.host X" should hand X to the handler unchanged. The console sounds should load from an absolute temp path. create.upd should remove only the directory under PathOfTempFiles. upload.log with a missing or oversized old log should still upload the current log and show the warning. If the current log is missing or too large, upload.log should still abort.